The language-change test subscribes a handler to the static LocalizationHelper.LanguageChanged event and never unsubscribes it. That handler outlives the test and keeps pointing at an AutoResetEvent the test has already disposed. Other tests in the project also fire language changes through the same static helper, such as the new tray tests that start the whole app. A later language change can then run the stale handler against a disposed handle and break an unrelated test. The test should leave the static event as it found it, whether it passes or fails.

Right now the test attaches a lambda straight onto LocalizationHelper.LanguageChanged. The lambda captures the `changed` AutoResetEvent. The using block disposes that event at the end of the test, but the subscription stays on the static event for the rest of the test run. Any later raise of LanguageChanged, whether from another test or from app code started by tray tests, would call Set on a disposed wait handle. That probably throws and surfaces as a confusing failure far from its cause. Unsubscribing needs the same delegate instance, so I keep the lambda in a local Action and use that reference for both += and -=. That is why `using System;` becomes necessary.

I wrap everything after the subscription in try/finally and unsubscribe in the finally block. A failed Assert.True on WaitOne, or a failed culture check, would otherwise skip the cleanup, and that is exactly the case where a stale handler does the most harm. The finally sits inside the using block, so the handler is removed before `changed` and `configurator` are disposed. The order matters because a raise that lands between disposal and unsubscription would hit the disposed handle.

The assertions themselves stay the same. Setting "de-DE" must switch TortaLinLanguageResources.Culture. The neutral English "Exit" must still be shown for ContextMenu_Exit. An unknown language must keep "de-DE". This test does not put back the registry language or the culture it changed. That probably deserves a look too, but it is outside what I am fixing here.